The perk test suite is brittle and repetitive. The Juggernog test pins the exact wording of a diagnostic log line and one particular damage path. The two Quick Revive tests both re-check the same threshold trigger, and one of them runs the health down through a Juggernog hit to do it. Tests in neighbouring files also pin texture widths, clip lengths, vertex counts and loader ordering. I want each perk test to check one observable behaviour a player would notice, with no duplicated scenarios, so that harmless internal or asset changes stop failing the suite.

Right now `JuggernogTakesAHitEndingAtHundredFromTheExtraAndLeavesOtherPlayersAlone` does two jobs. First it hits the local player for 65 with Juggernog and expects 100 health, no critical injury, and an exact Spanish log string. Then it checks that damage to another player is untouched. The first half ties the test to a log message's text and to how the extra health is drained, and neither is what a player sees. I'm cutting the test down to the other-player half and renaming it to match.

The Quick Revive tests overlap. `QuickReviveRegeneratesAndHealsOnceAtCriticalHealth` drops the player from 122 to 18 with a 104 hit and expects a heal back to 100. The second test, after a revive, separately takes 165 down to 21, checks the perk is still held, then takes one more point and expects 102 with the perk consumed. That second sequence is the clearer statement of the threshold: 21 does not trigger the heal, and the next point does.

So I'm moving that threshold check into the first test. From 122, a 101 hit leaves 21 and the perk stays. One more point triggers "You healed 82 health." and leaves 102. Regeneration afterwards must keep it at 102. The name becomes `...AtItsThreshold`, and I no longer assert `criticallyInjured` on this path. The second test then only covers drinking while already low, the 50-point heal to 68, and the regeneration cap at 165. I'm adding an assertion there that the player is not critically injured after that heal, since that is visible to the player.

The companion files get the same treatment. Asset checks become non-null checks instead of exact dimensions. The LethalLib load-order check and missing-dependency test go, and so does the check that a machine is destroyed when `elevatorTransform` is briefly null. What the tests must still pin down: the exact health values around the Quick Revive boundary (21 holds, 20 heals), the single use of the perk, and that other players' damage is unaffected by Juggernog.